The review/reporting page has several faults. A failed file upload still tells the browser it succeeded, so users believe their file was saved when it was not. The check meant to stop non-creators from opening a record works backwards: people who did not create it get through, while requests with no user ID are refused. Loading a member whose FoundDate is blank crashes the page. Contact values containing quotes or angle brackets break the generated contact inputs. Each of these should behave correctly: honest upload errors, a correct ownership check, blank dates tolerated, and contact fields displayed intact.

The upload handler's catch block writes the same success payload, code 1 with message 'success', that a real success would produce. Any exception during the upload is hidden from the client. The script on the page has no way to tell a failure from a success. I want the catch to return code -1 with a Chinese failure message. I will pass that string through GetUTF8FileName so the Chinese text is encoded the way this class's other responses probably are. I should confirm that helper handles a JSON-like string and not only file names. I am not logging ep here; that could be added later, but the urgent fault is the false success.

The ownership check after loading the record is inverted. It fires only when UserID is empty, the row's CreateUserID differs from UserID, and jumptype is not "web". So a logged-in user who is not the creator passes straight through. A request with no UserID gets the "no permission" alert whenever the record has a creator and jumptype is not "web". The fix is a negation on the IsNullOrEmpty test. After it, the alert fires for a known user who is not the creator, unless the page was reached with jumptype "web". With the condition flipped, an empty UserID no longer triggers the alert at all. I still need to check how the rest of the page treats anonymous requests, because this block will not stop them.

In the member data serialisation, the FoundDate column goes straight into DateTime.Parse. A DBNull or empty value becomes an empty string, and Parse throws a FormatException. I considered DateTime.TryParse. A plain emptiness check is enough, though, and keeps valid dates formatted as yyyy-MM-dd exactly as before. An empty value should emit an empty string after the § separator, so the client still receives the key. A non-empty but malformed string would still throw. I'm accepting that, since the column is a date field in the database.

The contact rows are built by putting XML attribute values into value='{0}' through AppendFormat. A name or e-mail containing an apostrophe ends the attribute early and corrupts the row. Characters like < or & corrupt the markup too. I'll wrap each of the four values in HttpUtility.HtmlEncode after the null check, so a missing attribute still becomes an empty string. Encoding at output time keeps the stored XML untouched. Elsewhere the page may build similar markup from the same data, and that probably deserves the same look.

For tests, I want four checks. A forced exception in the upload path should return code -1, not 1. A non-creator user ID with jumptype other than "web" should get the alert, and the creator should not. A member row with a null FoundDate should serialise without throwing and produce an empty date after the separator. A contact name containing a single quote should round-trip into the input value unchanged when rendered.